The city job test for the metal smith also checks that a general can put on a piece of equipment. It closes the smith dialog, opens the general view, picks an unequipped piece and verifies the put-on flow. That second half repeats what the general job tests already cover, and it makes the smith test's name and scope misleading. Keep the smith test about smelting only. Make sure the "put-on button is disabled until something is chosen" check still lives in the general equipment test, so no coverage is lost.

Right now TheMetalSmithSmeltsAPieceIntoAnotherAndAGeneralPutsOneOn taps slot 112 and smelts a material into a target piece. It waits until that piece's level goes up by one. Then it goes on into a second scenario. It closes the Equipment dialog and opens the general view on the "general_equipment" tab through OpenEventMenu. It finds a piece with an empty equipedOn, taps its slot and asserts btnPutOn is disabled. Then it picks a candidate, presses put-on and waits for general_1 to wear something. So the test covers two different features, and a failure in the general flow would show up as a smith failure.

The general job tests already cover the same put-on path on the weapon slot. They already assert btnTakeOff is disabled before anything is chosen. So I'll cut the test down to the smelt part, ending at the RunUntil on the level increase, and rename it TheMetalSmithSmeltsAPieceIntoAnother. I won't keep a slimmer general check in the city test, because it would still duplicate the other fixture.

The one assertion that only exists here is that btnPutOn is disabled before a candidate is picked. I'll move it into the general equipment test, right after the weapon slot is tapped and next to the btnTakeOff check, with a comment that nothing is chosen or worn yet. The other assertions here are probably already covered there: that the general ends up wearing the piece, and that the slot shows the matching position. That still needs a quick look before I drop them.